The zip helpers are harder to read than they need to be. The compression level appears as a bare 9 in two places, so a reader has to know the library to see that it means "maximum compression". ZipDir also copies its output path into a local with a misleading "rar" name and declares a local it never uses. I want this tidied up so the intent is obvious, without changing what the zip archives contain or how they are written.

Both the single-file zip routine and ZipDir call SetLevel(9) on their ZipOutputStream. SharpZipLib exposes that value as Deflater.BEST_COMPRESSION in the Zip.Compression namespace. Naming it states the intent, and it avoids someone later "tuning" 9 without realising it is already the maximum. Using the constant means importing ICSharpCode.SharpZipLib.Zip.Compression. I probably should not add a shared wrapper or a settings value for the level: two call sites that both want the best ratio do not justify one.

In ZipDir, Folder2rar is only an alias for outPathAndZipFile. It is read once, when File.Create builds the output stream, so passing the parameter straight in drops a misleading name and behaves the same. The tmpEntry string is declared and never used; entries are built from File.Remove(0, TrimLength) directly. Removing it changes nothing. The using blocks, the password check against String.Empty and the buffer size all stay as they are.

The surrounding cleanup follows the same pattern of removing redundancy: a duplicate NewRow call in the player table code, and a round-trip through ToString and IPAddress.Parse on the master server address. None of this should change output. A test should zip a small directory tree with and without a password and confirm that the entry names still start with the zipped folder's own name. It should also confirm the archive still opens, and that archive sizes match what the old level 9 produced.